In the box office sale report's area table, the X and J columns are wrong. They should count the seats held in reservation state X (reserve id 8) and state J (reserve id 10). Today they count seats by price grade instead, treating grades 11 and 12 as if they were X and J. So they show zero or unrelated numbers for any play whose grades differ. On the per-grade rows they also ignore which area the seat is in. The per-grade rows, the area subtotal and the grand total should all report the reserved counts correctly.

The area table fills the X and J columns in three places: each price grade row inside an area (tr1), the area subtotal row (tr2), and the closing total row (totalArea). All three currently filter psaQuery on F_PriceGradeId: 11 for X and 12 for J. On the grade rows the filter is F_PriceGradeId == price.F_PriceGradeId combined with F_PriceGradeId == 11 (or 12). That means a row shows a number only when its own grade happens to be 11 or 12, and then it shows every such seat in the play, whatever the area. The subtotal and total use the same grade numbers. X and J are reservation states, not price grades, so the columns are tied to the wrong field.

The fix is to filter on F_ReserveId, with 8 for X and 10 for J, in all three places. On the grade row I keep the match on price.F_PriceGradeId and add m.F_PrjPlaySeatPicAreaId == area.F_Id. The subtotal filter already includes the area id, so there only the grade test becomes a reserve test. The total stays unfiltered by area and grade and only switches to the reserve id. Each grade row now counts seats of that grade, in that area, in that state. That makes the rows add up to the subtotal, and the subtotals to the total. I considered keeping the grade check and only adding the area filter, but that would still confuse grade ids with reserve states, which is the root of the problem.

Edge cases: a grade with no seats in a given state should show 0, and Sum over an empty set gives that. Seats in states other than 8 or 10 must not leak into either column. Seats from another area must not appear on this area's grade rows, which the grade rows cannot guarantee today. I should also check that the neighbouring cells on the grade row, such as the sold and paid counts, filter by area the same way, so the row stays consistent. I also need to confirm that 8 and 10 really are the X and J reserve ids in the reserve table, rather than trusting the column comments. The repeated psaQuery.ToList() calls are wasteful but do not affect correctness, so I leave them alone here.

Nothing beyond these cells should need to change. The column headers and widths are unaffected, and the other totals, like the can-sale count from qpqGetWhenIsSale, are untouched.

A test should render the report after putting play 1's seats into the two states by price, with grade 1 seats in state 8 and grade 2 seats in state 10, and giving them distinct counts such as 3 and 5. It should then read the rendered text line by line and assert four things. The grade 1 row shows 3 under X and 0 under J. The grade 2 row shows 0 and 5. The 小计 subtotal row shows 3 and 5. The 合计 total row shows 3 and 5. Using counts that differ per grade makes sure each column is fed from the right state and area, not just that something nonzero appears.